Many UI and field-placement routines wrap every int in an explicit (float) cast, even where C# already widens it implicitly. This makes simple position arithmetic hard to read. Remove these redundant casts across the codebase while keeping every computed position and comparison exactly as it is.

In TreasureBookPageDlg, the page-diamond loop works out each diamond's offset from the middle as (float)i minus ((float)length - 1f) / 2f. It then places the diamond at offset times (float)spacing. Each of these casts is redundant. In the offset expression, the literal 1f already makes length - 1f a float subtraction, and the divisor 2f keeps that quotient a float, so the int i widens on its own. In the position, offset is already a float, so spacing widens implicitly as well.

Dropping the casts changes no types and no results. The comment about centring odd and even counts still holds. The one trap is accidental integer division: if both float literals were lost, (length - 1) / 2 would truncate for even counts and shift the diamonds by half a step. A test should pin the x positions for both an odd and an even length, for example that two diamonds land at -0.5 and +0.5 spacing. The same cleanup applies to the other dialogs and field-placement code. In each arithmetic expression I check that a float operand is still present before I remove a cast.